When the device reports profile status to the devices gateway, the HTTP response from the POST is never disposed. Over many status reports this can hold onto connections and buffers longer than needed. The response should be released once it has been checked and any error content has been logged, without changing what gets logged.

Right now the profile status report builds the status URI from workflowDeviceSettings, posts profileStatusRequestModel with PostAsJsonAsync, and keeps the resulting HttpResponseMessage in a plain local variable. If IsSuccessStatusCode is false it logs an error that includes the status code and the body read through ReadAsStringAsync. Nothing disposes the response, so its content stream and underlying connection resources are probably left until finalization, which matters for a periodic reporter.

The smallest fix is a using declaration on the response. Its scope ends at the enclosing block, so disposal happens after both the success check and the awaited content read, and the error log still sees a live body. A try/finally or a using block would also work, but it adds nesting for no gain. Nothing else needs to change, though I still need to check that the response is not returned or stored beyond this block. A test could assert that the response content is disposed after both the success path and the failure path, and that the failure log still carries the body text.